Crafting and other callers need two inventory operations that don't exist today. One adds an item and merges it into existing stacks without spelling out the merge flag. The other takes up to a requested number of an ingredient and reports how many it actually got. The current all-or-nothing charge removal refuses when there are too few.

Today Inventory has `RemoveCharge(guid, count)`. When the slots hold fewer charges than asked, it returns false and takes nothing. That fits a recipe check, but not code that wants to consume whatever is there and carry on with the shortfall. My plan is to clamp the request to `getTotal(item.TangibleGUID)` first and then call `RemoveCharge` with the clamped amount. That call then never hits the "too few" case, and I return the clamped amount so the caller knows what was taken. I'll reuse `RemoveCharge` rather than writing another slot walk, so the "first places on" order stays in one place. Negative counts would reach `RemoveCharge` unchanged, and I still need to check what it does with them.

For inserting, Sack already has a three-argument `Insert`, and I take its third argument to mean merging. A two-argument overload passing true spares callers that flag. I still need to look at the callers in the other files. A test should pin down three cases. With 3 charges, asking for 5 returns 3 and empties the GUID. Asking for 2 returns 2 and leaves 1. The two-argument insert stacks onto an existing entry.